The price shown for clearing the journey cooldown comes from an expression with an unneeded integer cast around the remainder check, which makes an already dense line harder to read. The clear-cooldown cash cost should read more simply and still charge whole cooldown steps rounded up.

The clear-cooldown message box price is built as m_labelCDTime.NowTime divided by the configured "time" step, plus one extra step when there is a remainder, all multiplied by the "cash" value. The `(int)` cast sits on the parenthesized ternary `(NowTime % time) == 0 ? 0 : 1`, after the remainder is compared with 0. Because the cast applies to the whole parenthesized ternary, it converts the ternary's result, not just the remainder. If NowTime is an integer, which the integer division and the comment's 130-second example suggest, the ternary already yields an int and the cast is pure noise. So I drop the cast and leave the ternary and the rest of the formula alone.

One edge case needs a look first. If NowTime is actually a floating type, the cast still only touches the ternary's 0 or 1, so removing it would not change the charge. I should confirm NowTime's type. A test should pin that 130 seconds with step 60 and cash 10 gives 30, and that an exact multiple such as 120 gives 20.